The overview tests only pass because of a reflection hack that forces a private runtime field to CRLF. The files the forms write should end lines with CRLF on their own, whatever the test host or runtime did first, so the hack can go.

Today UebersichtenTests has a shared constructor that reaches into TextWriter's private static field s_coreNewLine through reflection and sets it to vbCrLf. Its comment gives the reason. The test host creates its writers before Programmordner sets CRLF, and Mono's TextWriter keeps the line end it read first. Without the hack, the writers the forms create would emit the platform default, and the tests comparing file contents would break. This is fragile because it depends on a private field name that may not exist or may be named differently on another runtime. The null-conditional call then silently does nothing, and the problem is hidden instead of fixed.

I am removing the constructor and putting the responsibility in production code. The writers the forms use to save should probably set NewLine to vbCrLf explicitly, or be created through one shared helper, rather than relying on a process-wide default. I still need to check every place the forms open a writer. A test should check that the saved file contains CRLF line endings even when the test host's writers were created first.